The user record behind the ranking screen stores each player's nationality in a field misspelled as "County". It reads like a region rather than a country and invites mistakes in any code that fills or displays rankings. The field should be named for what it holds, a country, and the ranking screen must keep showing rank, country, name and distance for each row exactly as before.

Right now `UserData` exposes a public string `County`, and `RankCtrl` uses it in several places. When it builds placeholder users it sets it to `SystemLanguage.Korean.ToString()`. When it parses server results it fills it from the "NationType" key. It also passes it as the second argument to `AddItem` in three separate loops that colour rows and add list items. The name is a typo for "Country". Nothing breaks today, but the misspelling is misleading, and the local `JSONObject Country` in the parsing code already uses the correct word, which makes the mismatch more obvious.

I'm renaming the field itself, not adding an alias property, because a clean rename keeps one source of truth and the compiler will flag every stale reference. Every `County` access in `RankCtrl` has to change along with the declaration in `UserData`. Other scripts probably read this field too, so I still need to search the whole project for `.County`. Since it is a plain public field, Unity serialization of any inspector-exposed instances is worth checking, although `UserData` is a plain class built in code here. Behaviour should not change. A quick test should confirm that parsed "NationType" values and the placeholder Korean entries still reach `AddItem` in the country position, with the same ordering and yellow highlighting.